Programmatic tab and ribbon selections sometimes fail to happen. When code simulates a click on a toolstrip button, for example File at startup or Design when no tree node can be selected, the click can probably be silently ignored. The requested page then never appears. Clicks triggered from code should always take effect.

In DbManager, the startup code sets the caption, then calls .tsbtnFile.PerformClick() to select Home before it hides tsbtnDesign and tsbtnTools. Later, when no node can be selected, it calls .tsbtnDesign.PerformClick() to open the design view. ToolStripItem.PerformClick probably does nothing unless the item is enabled and available. So if a button or its strip is not yet shown, the ItemClicked chain never runs and the page is never fed. The same direct calls appear throughout MainWindow, RibbonsControl, SettingsForm, TabStrip, AppVars and the other forms.

Patching each call site with its own visibility guard would scatter the same fix everywhere. I would rather route every simulated click through one shared helper, CommonFunctionsHelper.PerformItemClick, and switch all the callers over together. That includes the ToolStripItem loop in ListEntryForm and the comment in ListColumnsAndFieldsForm that names the call. A test should pin down that invoking the helper on a button whose strip is not yet visible still raises ItemClicked and checks the button.